The job model still checks the file/folder source type against a "Local" value. The rest of the project sets source types as Client or Server. As a result, client-side export downloads and client-side restore lookups probably do not build or never match. Both should recognise the client source again.

In this model, two places branch on the source type. The first is a switch on FolderSelection.SourceType: its Local case downloads the file through ServiceLocator.File.Download, and the other branches do nothing more on the client. The second is the restore path: when FileSelection.SourceType equals Local, it builds a FileInfo from SelectedFileItem.FullName to search for the restore file. The view models and export setup now assign FileSelectionSourceType.Client when the setting is exactly "Client" (for the color patch source, only when not on the loopback host), and Server otherwise. So the Local comparisons here probably fail to compile, and if they did compile, they would never be true for a client selection.

I am renaming both comparisons to FileSelectionSourceType.Client. I am not adding a separate mapping, because every other caller is converging on the same Client/Server pair. The fully qualified enum path stays as it is. A test should check three things. With Client, the download callback runs. With Server, no local download or FileInfo lookup happens. With Client, restore looks for the file beside the selected local item.